When a tracked database update script fails, the run is recorded with a start time and no end time, and that record is never cleared. As a result, the script does not run again on later executions, even after the file has been fixed. A failed script should be retried on the next run once it has been mended, and an earlier failure should not block it. Separately, running a script opens a new connection each time and never releases it. That connection should be closed when the script finishes, whether it succeeds or fails.

The tracking loop writes a start row with StartDatabaseUpdateScriptExecution, calls Execute(file), and then writes the end time with EndDatabaseUpdateScriptExecution. If Execute throws, the start row stays in tabEsitiScriptsAggiornamentiDatabase with DataFineEsecuzione null. Because the file name then sits in scriptAlreadyExecutedList, the script is skipped on every later run. In the script execution method, a fresh connection comes from Due_DbUtils.GetNewSqlConnection(ConnectionManager.GetNewConnection()) on every call. The comment there says outright that it is not disposed, so each script leaks a connection.

I don't want to change the order of start and end writes. The open row is the only trace that a script began and never finished, and the existing test expects the failed 02_ko.sql row to remain with a null end time. Instead I'll wrap Execute in a try/catch inside the loop. On failure I'll call a new FailDatabaseUpdateScriptExecution that sets InErrore = 1 on the open rows for that file name, then rethrow with a bare throw so the caller sees the original exception and stack. The update runs on its own short-lived connection from ConnectionManager.GetNewSqlConnection, inside a using block. It is guarded with the same IF EXISTS check on INFORMATION_SCHEMA.TABLES, so it does nothing if the tracking table is missing. It matches on DataFineEsecuzione IS NULL so it only touches unfinished rows. This means the flag alone doesn't make the script rerun. The code that builds scriptAlreadyExecutedList still needs a look, so that rows with InErrore set are dropped or ignored when it reads them. I also need to confirm that the table actually has an InErrore column, and add it in the table's creation script if it doesn't.

For the leak, a finally block that disposes conn when it is not null is enough. The catch block still calls Due_DbUtils.DescribeConnection(conn) to build the error message, and that runs before the finally, so the description is still available. The null check covers failures that happen before the connection is assigned. I'll update the comment to say the connection is disposed when the method ends.

The test should take the existing scenario further: after the run where 02_ko.sql fails, rewrite that file with a valid insert and call ExecuteWithTracking again on the same directory. Then t1 should hold two rows. That pins down that a mended script actually runs again rather than being skipped.